Tidy up small naming and style slips across the plugin's API classes. Fix the misspelled local `tsmsDevies` in the metadata code, drop temporary variables that only get returned, and give misleading or non-idiomatic locals clearer names. The code should read consistently and be easier to maintain, with no change in behaviour or in the JSON produced.

In MetadataApi, the method that builds the metadata response serializes it through TsmsJsonContext into a local `json` and then returns that local on the next line. In GetAccessoryMetadataList, the device collection from `_sdk.GetTsmsDevices` sits in a variable spelled `tsmsDevies` and is then iterated. Both work, but the extra local adds noise and the typo stands out. I plan to return the serialization call directly and rename the variable to `tsmsDevices`. The same pattern shows up elsewhere, so I'll fix it in the same pass: the `json` temporary in FunctionsApi, the capitalized `Result` local in ErrorApi, the `result` temporary in CameraSvcPipe, and `currentMax` in DeviceExtension, which actually holds a current value.

These are purely local renames and inlining. Serialization contexts, arguments, NotFoundBehavior.ThrowForSpecific, and the loop body all stay the same. No new test is needed. The existing tests should keep passing, and the serialized bytes for the metadata response must stay the same.